The Main method of the Snapshot Statistics console host builds its host configuration as one deeply nested call. Each helper such as OnConsoleEngine, OnPackagesInFlatFolder, Hosted, InEnvironmentZone, CustomConsoleGreeting, CustomAdd and CreateAndRun wraps the previous one, and the verdict check goes through a static helper class. The startup order reads inside-out, the null placeholder arguments hide what is actually configured, and editing a step is error-prone. I want the same startup sequence, greeting, exit-code handling and return values, but written so the configuration reads top to bottom in the order it is applied.

Today Main passes JetHost.New and args into WindowsApplicationHost.OnConsoleEngine. That result goes into OnPackagesInFlatFolder with a lazily built ProductBinariesDirArtifact, a cast lambda and two trailing nulls. Then come Hosted, InEnvironmentZone<ISnapshotStatisticsEnvZone>, CustomConsoleGreeting and JetHostItems.CustomAdd with the exit-code mix-in, and finally JetHostItems.CreateAndRun. The binaries directory comes from FileSystemPathEx.GetPath on the executing assembly, and the verdict is tested with ProductCanBeStartedVerdictEx.IsWithErrors. Nothing is broken. The nesting simply makes the order of configuration the reverse of the reading order.

These helpers take their subject as the first parameter, so they are probably extension methods. I can call them in fluent form without touching any other file, and the compiler keeps resolving to the same static methods. The first call becomes JetHost.New.OnConsoleEngine(args), and each later step chains on the one before it, ending in CustomAdd(exitCodeMixIn).CreateAndRun(). The same goes for GetPath on the assembly and IsWithErrors on the verdict.

The two nulls in OnPackagesInFlatFolder need a check. I expect them to be optional parameters whose defaults are null. If they are not, the call has to keep passing them explicitly. The Func<ProductBinariesDirArtifact> cast should no longer be needed once type inference works through Lazy.Of, but I'll confirm it still picks the right overload.

The greeting lambda and its format string stay exactly as they are. So does the exit-code logic: return the mix-in's code if it is non-zero, otherwise 0 when the verdict has no errors and 1 when it does. A smoke test should pin down the unchanged console greeting text and these three exit outcomes.